The CSV loading code in the gun, knife and goods loaders spells out parameter types (string, string[]) on every lambda, which makes already long one-line LINQ chains harder to read. Tidy these lambdas to match idiomatic C# style. Loading behaviour must stay the same.

Today GunLoader builds gunOriDatas lazily. When it is null, it loads the TextAsset at MyString.GunsDir and splits the text on '\r' and '\n', dropping empty entries. It skips the header line, splits each row on commas, and builds a dictionary keyed by int.Parse(cells[0]) whose GunOriData takes name from cells[1]. Each lambda declares its parameter type explicitly, (string line) or (string[] cells). That is redundant, because Select and ToDictionary already infer those types from the source sequence. The explicit types only add noise to an already dense line.

I am only dropping the explicit parameter types. The chain, the split characters, Skip(1), the parsing and the assignments all stay as they are, so the dictionary contents cannot change. I am not restructuring the chain into a loop or a helper, which would be a larger edit than this cleanup needs. The identical lambdas in KnifeLoader and GoodsLoader get the same treatment so all three loaders stay consistent. A test only needs to confirm that each loader still produces the same keys and values from its CSV.